Some OfficeWorker code creates locals and casts that are never used. In filewatcher_Renamed a FileInfo is built and then ignored, and Event_Excel_WorkbookBeforeSave fetches Wb.Application into a local that nothing reads. These add noise and probably compiler warnings. The code should do the same work without them.

filewatcher_Renamed builds a FileInfo from e.FullPath, never reads it, and returns. Event_Excel_WorkbookBeforeSave logs the workbook name, assigns Wb.Application to a local called xls that is never used, and then sets bSave. Neither local affects behaviour. The catch is that Wb.Application is a COM property read, so dropping it also drops one call into Excel. Nothing here releases that object, so this just avoids holding an extra reference. Removing the locals is cleaner than renaming them to discards or suppressing the warnings, because nothing in either method needs them.

The same clean-up belongs in the related files. There I drop the unused fileName locals next to fileNameWo, return the printer name directly, and remove redundant casts on printInfo and arg.fOwner. Before removing the (Form) casts, I still need to check that fOwner is already typed as Form so overload resolution stays the same. No new test is needed. The existing behaviour to pin down is that a rename event still does nothing and BeforeSave still logs and sets bSave to true.